Two problems affect the Sheelai model classes, including the one that holds PdlPageIds and PdlPageSettingsIndex. First, ToString output for list members shows the list's type name rather than its contents, which makes logs and debugging useless. Second, copying an object whose list is null gives back an empty list, so the copy no longer matches the original. Lists should print their items, and null lists should stay null when copied.

In this class the copy constructor fills PdlPageIds from orig only when orig.PdlPageIds is non-null. Otherwise it leaves whatever the field already holds, which is probably an empty list from an initializer. So a null list turns into an empty list in the copy. ToString calls List.ToString on PdlPageIds, which returns the generic type name. I'll add an explicit else branch that sets PdlPageIds to null, so the copy matches the original. In ToString I'll print the list as "[" plus string.Join(", ", PdlPageIds) plus "]". That relies on each element's own ToString and doesn't need a helper.

The same pattern shows up in JobModel, Sheet, Imposition, SheetMarks and the other generated classes. I'm fixing them all in the same way so the output format stays consistent, and the doc comments that describe the old behaviour need updating. Tests should check three things: a copy of an object with null PdlPageIds keeps it null, an empty list prints as "[]", and a populated list prints its ids separated by commas inside brackets.